The profile-editing test checks only the required First Name message. It never tries to save an impossible birth date. We want coverage showing that such a save brings up the error alert, that the alert can be dismissed, and that a valid save still works afterwards.

Right now the test opens Edit Profile, clears FirstNameEntry, and asserts that the output of tapping Save contains "The First Name field is required." It then fills in a full valid profile and saves. Nothing covers what happens when the birth date fields hold a combination that cannot form a real date. That path probably reaches date construction and fails there instead of in field validation, so it could regress without anyone noticing.

I'll put the new step between the required-field check and the valid save. The first name is still empty at that point, and the valid sequence later overwrites every field, so the happy path is unaffected. The step picks index 2 in BirthMonthPicker, which is probably February, and enters day 31 and year 1990 before tapping Save. It should assert that phone.Alert equals exactly "Error: Unable to load items. [OK]" and then answer "yes" to dismiss it. Dismissing matters because the later commands assume no alert is open. Driving the step through a small command array matches the style the test already uses.